The comments in DataSourceMeta are garbled and misleading. The _Version note reads "DataSourceData m(copiation_", and the other notes credit a "Hdf4" or "hdg4" library, although this is the Hdf5 FileIO code. Anyone reading the class is misled about what these fields describe. The comments should state the facts correctly.

In DataSourceMeta, the comment on _Version mentions a "DataSourceData" type and ends in a fragment that reads as nonsense. Two other comments attribute the fields to the "Branelor Hdf4 Lib" and the "branelor hdg4 lib". The namespace is Branelor.Hdf5.FileIO, so those names are probably typos for Hdf5. The _Version field is a plain int with a Version property, and the most plausible reading is that it tracks the version of this metadata class's own layout. I'll say exactly that instead of guessing at what the garbled text once meant.

This is a comment-only cleanup. Nothing about _Version, _DateTicks, _From or their properties changes, so there is no behaviour to test. A build that still passes is enough. The same tidy-up applies in nearby files, where unclear names like m_iOut, _wspace, token and Alternative get meaningful ones. I'm keeping this file's part limited to the comments.